When saving an edited track fails on the background worker, the error is lost. No completion event fires, so the main window never hears that the save ended. It should log the failure and still notify listeners, with a null target, so the UI can finish and reset its controls.

Right now thread_RunWorkerCompleted raises SaveTrackCompleted only when thread.UserData is non-null. If the worker throws, UserData probably stays null, so nothing fires. RunWorkerCompletedEventArgs.Error is never read, so the exception vanishes without a log entry. The main window's handler ends the lengthy-progress storyboard and updates tool controls, but that work only happens when the event arrives, so a failed save leaves the UI stuck.

I'll log e.Error through log.Exception whenever it is set. Then I'll always raise SaveTrackCompleted if anyone subscribes, passing the UserData cast even when it is null. I prefer this to a separate failure event because the single event already reaches the handler that ends the progress animation. I'll record the null-means-failure contract in the class summary. The handler in the main window then has to end the progress, call UpdateToolControls(false) and return before it tries to add or reload a file. I still need to check any other subscribers for null handling. A test should make the worker throw and assert that the error is logged and the event fires once with null. A successful save should still deliver its URI.